The climbing rig code is hard to read and maintain because many locals have names that are misleading or meaningless. Examples are `cased`, `out_`, `point_`, `before2`, `hit2`, `otherLengths`, `capture`, `l`, `targ`, `vpre` and `mi`. There is also one fully qualified `UnityEngine.Vector2` where the rest of the file uses the short name. The swing-setup code computes the same distance ratio twice and goes through a pointless temporary. I want clear names that say what each value is, and the duplicated work folded away. Behaviour, including the trace log text, must stay exactly the same.

Several methods carry locals whose names hide their meaning. In `AdvanceMantle` the running mantle progress is called `cased`. In the mantle pose method the surface-up vector `_mantleUp` is held in `out_`, and the hips target in `point_`. The mantle start code keys the hips with `before2`, which is really the distance along the heading from `_edge`. In `CaptureSkeleton` the map of previously known rest positions is `otherLengths`, even though it stores positions, not lengths. The hand-back-to-climbing branch stores the result of `Crawl()` in `capture`. The trace block uses `l`, `targ`, `pre` and `vpre`. None of these change what the code does; they only make it harder to follow. I rename them to `progress`, `up`, `hipsTarget`, `along`, `knownRest`/`rest`, `crawling`, and `limb`/`target`/`hips`/`visual`.

The swing setup has the one spot that looks like logic. `dist` and `fromDist` are both `Mathf.Clamp01(Vector3.Distance(limb.From, limb.To) / FullSwing)` over the same inputs, so they are equal, and `fullLift` is assigned straight to `limb.Lift`. I fold these into single expressions that use `dist` for both the lift and the swing time. The `Mathf.Lerp(ShortSwingTime, FullSwing, ...)` upper bound is left as it is. I am only removing the duplicate computation, not revisiting the constants. Likewise, `ReachPoint(i, _moveDir)` goes inline into the `BeginSwing` call instead of through `h`. That is a single evaluation either way, so ordering does not change.

Renaming loop counters from `rule` and `mi` to `i` is routine, but each new name has to be checked against its enclosing scope, because C# forbids a nested local shadowing an outer one. The ones I need to verify are these. `along` must not already exist in the mantle start method. `up` must not collide with a parameter or local in the mantle pose method. `limb` in the trace block must not clash with a `limb` foreach elsewhere in the same method. `i` in the stand-reset and rejected-count loops must not clash with other `i` declarations. The riskiest is renaming `hit2` to `hit` in the `else if` raycast. The first branch declares `out var hit` in its own `if` condition. Out variables in an `if` condition can leak into the enclosing scope, so I have to confirm the compiler accepts the second `hit` in the nested `else if`. If it does not, I keep a distinct name there.

I am deliberately not restructuring anything beyond names and the obvious duplicate. The code invites other cleanups, such as pulling the long trace format string into a helper or replacing the manual concatenation in the rejected-count dump. Those would change the shape of the log output or add surface area. This change is meant to be reviewable as a pure rename.

For the trace line specifically, the interpolated string must produce identical text. Only the variable identifiers inside the braces change, and the labels such as `vis=`, `hips=`, `target=` and `footPost=` stay as they are. Anything parsing these `[rigtrace]` lines keeps working.

For verification, the main check is that the project compiles with no new shadowing errors. After that I compare behaviour. A short mantle and a normal climb with tracing enabled should show the same limb lift, swing timings and hips positions as before. The `rejected=` and `[rigtrace]` log lines should be byte-identical in format. Swing time and lift for a given From/To distance is the one calculation that was restructured, so a quick check that it is unchanged would lock that down.